The serializer methods for repeated message fields copy the list into a throwaway local before using it. Writers do this before enumerating ranking_info or room_list, and readers do it before adding each element to items. Each alias names the same list as the variable it copies, so it tells a reader nothing and makes these already long methods harder to follow. I'd like these methods to use the list variable directly, across this serializer and its sibling partial files. The behaviour must stay exactly the same: same bytes written, same objects read back, same null and empty handling.

The write paths for ranking_info and room_list check the list for null, then copy it into a local named list and take the enumerator from that copy. The read loops for GuildWarGuildRanking, GlobalWarRoomInfo and GlobalWarRoomMemberInfo work the same way. Inside the do/while, each iteration assigns items to a local named destination, reads the sub-item with a null instance, and calls destination.Add. None of these locals is ever reassigned, so each one always refers to the same List as the variable it was copied from. The redundancy is pure noise, and the same pattern repeats in the other partial files under names like list2, packetValue, target and data.

My plan is to drop the aliases. I'll take the enumerator straight from ranking_info or room_list, and call items.Add directly. I want to keep the explicit using over List<T>.Enumerator and not switch to foreach. Foreach would compile to much the same thing, but the narrower edit leaves the structure and comments around it alone, and the code stays recognisably the same shape as every other method here. I'll also leave the null check, the StartSubItem and EndSubItem pairing, and the TryReadFieldHeader(fieldNumber) loop untouched.

The edge case that matters sits in the readers. After the loop, replacement is set to null when original == items and to items otherwise, so an existing list is extended in place and only a newly created one is assigned back. Removing destination must not disturb that reference comparison. It doesn't, because destination never pointed anywhere except items. The null-list and empty-list write paths still write nothing, since the null guard stays where it is. The same edit applies in each sibling partial file: path_nodes, kTrainingCardData, progressItems, labels, guild_infos, applied_guilds, positions, topItems, kActivityAsset and kAccumulationActivityAsset. I'll sweep the remaining files for the same alias pattern so none are missed.

Tests should pin behaviour, not structure. Round-trip a message with two ranking entries and check the write emits one field header per element in order and that the read yields distinct new instances. Merge into an object whose list already holds an element and check it is appended to in place with the same reference kept. Read into a null list and check a fresh list is assigned. Null and empty lists should both produce no bytes for the field.